The Transect command's code uses cryptic local names that make it hard to read and review. The list of curves it has added is called `objs1`, the cancel flag is `cncl`, and the distance margin in the plane-versus-box test is `cord`, which suggests a chord length rather than a clearance. Anyone changing the cancel-and-cleanup path or the skip test has to work out what each name means first. These names should say what they hold. The command's behaviour, output, messages and results must stay exactly as they are.

In the Transect command, bounding boxes are computed for each body. Then, with redraw turned off, the command walks the section planes, stepping the progress bar. For each plane it awaits `Cut` and adds a polyline for each resulting curve that gets at least two points through `QuickOut.Points`. The Guids of the added polylines collect in `objs1`. A cancel, either from `pg.Cancelled` or from `pg.Await` returning false, sets `cncl` and breaks out of the loop. After the loop, if `cncl` is set, the added curves are deleted and the list is cleared. The `finally` block unselects everything, selects whatever is left in the list, and turns redraw back on. Afterwards the command returns either the cancel result or a summary line, and success when the list is non-empty. The names themselves carry no meaning, and `objs1` hints at an `objs2` that does not exist.

I rename `objs1` to `added` and `cncl` to `cancelled`, and I replace every use in the same method: the loop, the cleanup, the `finally` block, the final `WriteLine` and the return expression. Inside the loop, `pl` and `pl2` are also terse. But `pl` is a plane and `pl2` is a point list, and both are short-lived loop locals. I leave them alone to keep this change narrow. The cancel path is what people will read most carefully, and that is where the clearer names matter.

In the skip test further down, `cord` holds `10 * tol + 1e-9 * bb.Diagonal.Length`. The comment above it already calls this a widened margin. Naming the variable `margin` makes it agree with that comment. The comparison `a_min > margin || a_max < -margin` stays exactly the same. I considered extracting it as a named constant or helper, but the value depends on `tol` and on the box, so a local variable is the right form.

This is a pure rename within one method and one helper. No public signatures change, so no other files need edits. The compiler will catch any use I miss, because the old names no longer exist. Any test should confirm that behaviour is unchanged. A cancel mid-run should still delete every added curve and return the cancel result with nothing selected. A normal run should select all added curves and report the same counts. A body that only touches a plane should still be cut rather than skipped.